Three budget edits leave the unsaved-changes flag wrong. Saving a budget as a template marks the budget as modified even though nothing in it changed. Duplicating an item does not mark it as modified. Deleting a chapter does not mark it as modified either, and the remaining chapters keep their old codes with gaps, while the planning rows stay in their old order. After each of these operations the codes, the planning and the save prompt should match the actual budget.

The template export zeroes every item's Quantity, exports, and restores the quantities in a finally block. Each quantity change probably fires a TotalCost notification, and OnItemCostChanged then sets HasUnsavedChanges whenever no file is loading. So a template save, which is only an export, leaves the budget looking edited. Restoring the old quantities does not clear the flag. I'll capture HasUnsavedChanges before zeroing and put it back in the same finally block, so it is restored even when the export throws. Suppressing the cost handler during the export would be more invasive, because the handler also corrects the running totals.

The chapter delete currently only calls RefreshBudgetTotals. Nothing renumbers the surviving chapters, so their codes keep the gap, and nothing re-syncs the planning order. I'll call RenumberSiblings(Chapters, "") from the root and then SyncPlanningOrderToBudget. That sync should also release the ItemCode of rows whose item is gone, so a deleted item's row does not end up holding a code that another item inherits. Then I set HasUnsavedChanges. The item duplicate already renumbers its chapter and refreshes totals, but it never sets the flag. Inserting a clone changes the tree without changing any existing item's cost, so the cost handler can't catch it, and I set the flag explicitly.

Tests should cover three cases. First, a duplicated item turns HasUnsavedChanges on. Second, after duplicating and adding sub-chapters, every chapter and item code is unique. Third, the planning row of a removed item ends up with an empty code while the other rows keep theirs.